The 3D scene effect misbehaves in several small ways. Setting the Show Axis, Show Normals, Show Lights or Show Grid options before the scene exists crashes the effect. The alpha mode and alpha function parameters declare a default of "true", which is not a valid value for either enum, so the designer and serializer cannot tell what the real default is. The animated position, rotation and scale variations also do not follow the current frame as they should. All of these should work, and both parameters should report their real defaults.

The four debug display setters, ShowAxis, ShowNormals, ShowLights and ShowGrid, all write straight through to scene3d. Property values are probably restored from saved settings or pushed by the UI before the scene object is built, and in that case scene3d is null and the setter throws. I'm going to guard each setter so it does nothing when scene3d is null. The getters still need a look. I'm leaving them alone here, but I should check that they don't also dereference a null scene, and that a value set early isn't silently lost once the scene is created.

AlphaTest is an AlphaMode and AlphaFunc is an AlphaFunction, yet both carry DefaultValue(true). A boolean default on an enum property never equals the property value, so a property grid always shows the value as modified, and reset or "should serialize" logic gets the wrong answer. The field initialiser for alphatest is AlphaMode.Blend, so that attribute becomes AlphaMode.Blend. For AlphaFunc I'll use AlphaFunction.Less, but I still need to confirm that alphafunc is initialised to Less so the attribute and the real default match.

The per-frame update has an ordering bug. It calls SetVar(0, curframe) on scene3d.VarPosX and its siblings first, and only afterwards assigns positionX, positionY and the rest to those slots. So the frame is written into whatever variation object was there before. On the first frame that could be null or a leftover default. On later frames it only works by accident, if the same instances happen to be reassigned. The fix is to assign the nine variations first and then call SetVar on them, so the object that receives the frame is the one the scene will evaluate. I'm not adding a null check on scene3d in this path. I'm assuming the render path only runs once the scene exists, and it already uses scene3d directly for the assignments.

A test should set each Show* property on a freshly constructed effect, before any scene exists, and confirm nothing throws. It should check through reflection that the DefaultValue on AlphaTest and AlphaFunc equals the property's value on a new instance. It should also render or update at a known CurrentFrame and check that positionX and the other variations hold that frame after the update.